The `AlarmFields` enum has several names for the same alarm kind. The boolean "true" alarm is spelled `AlarmTrue` in one place, `BoolAlarmTrue` in another and `ON` in a third. Limits carry a `Limit` prefix. Enumeration is called `State`, and watchdog is spelled `Watchdog`.

This makes the tag editor code hard to read and easy to get wrong. I want one short, consistent name per alarm field, used everywhere in the editor and matching the header flags (`TrueIsEnabled`, `FalseIsEnabled`, `EnumerationIsEnabled`, `WatchDogIsEnabled`). Behaviour must not change.

The boolean alarm property object takes an `ITagBool` and an `AlarmFields` value. Its constructor throws `ArgumentException("eAlarm")` unless the value is `AlarmFields.AlarmTrue` or `AlarmFields.AlarmFalse`. After that, every branch depends on that value:
- seeding `m_bIsEnabled` from `IsBooleanAlarmTrueEnabled` or `IsBooleanAlarmFalseEnabled`;
- the `SetChanged` and `SetChanging` fan-outs for message, priority and enabled;
- the enable/disable path that toggles the tag flags and honours `ForceChanged`.

Elsewhere the same concepts go by other names. The pair container builds the two alarm objects with `BoolAlarmFalse` and `BoolAlarmTrue`. The header-to-fields mapping uses `OFF`, `ON`, `State` and `Watchdog`. So the enum probably carries aliases that share numeric values. That would explain why `BoolAlarmFalse` gets past a constructor that only checks `AlarmFalse`. It is a naming problem, not a logic one, but it hides intent. A reader cannot tell whether `ON` and `AlarmTrue` are the same field without opening the enum.

My plan is to settle on one name per field and remove the rest: `True`, `False`, `LoLo`, `Lo`, `Hi`, `HiHi`, `Enumeration` and `WatchDog`. These match the header's `*IsEnabled` property names, which is the vocabulary the editor already exposes. I considered keeping the aliases and marking them obsolete. That leaves the duplication in place and invites the next caller to pick the wrong one, and every use in the editor is under my control anyway. I will rename the enum members at the definition and update every reference in the same pass.

In this file the work is purely mechanical. Every comparison, `switch` case and constructor guard moves from `AlarmTrue`/`AlarmFalse` to `True`/`False`. The string property names passed to `SetChanged` and `SetChanging` stay as they are: "AlarmTrueMessage", "IsAlarmFalseEnabled" and the rest. Those are bound UI property names, not enum names, and renaming them would break bindings. The same goes for the tag members `IsBooleanAlarmTrueEnabled`, `BooleanAlarm` and `BooleanAlarmFalse`. The sibling boolean alarm class, the limit alarm class, the pair container and the header mapping all need the matching updates.

There are some edge cases to check:
- **Numeric values.** The enum is combined with `|=` as flags, so each surviving member must keep its current value. Any persisted or transmitted field masks would otherwise shift.
- **Serialization by name.** I still need to check whether anything reads or writes `AlarmFields` by name, through `Enum.Parse` or `ToString` in config or XML. If it does, the old names need a migration.
- **Code outside the editor.** The `Kernel.Alarm` namespace suggests the enum lives in a shared assembly, so other consumers may reference the old names and must be updated too.
- **Duplicate cases.** Removing the aliases cannot introduce duplicate `case` labels. Today each switch already uses only one alias per value, or it would not compile.

A test should pin down four things:
- the boolean alarm constructor accepts `True` and `False` and still throws for a limit or other field;
- the header mapping sets exactly `Enumeration`, `False`, `True` and `WatchDog` for the corresponding enabled flags;
- each renamed member keeps its previous numeric value;
- toggling `IsEnabled` on the true and false alarm objects still flips `IsBooleanAlarmTrueEnabled` and `IsBooleanAlarmFalseEnabled` respectively.